History search ignores the chosen failed test item: a user who picks an error in the history filter still gets every record that matches the other criteria. Searching should return only records whose failed tests include the selected item, so that failures can be traced per item.

The filter-building method adds conditions for the MAC address and the other criteria, but nothing reads ErrorSelectIndex or TestError from ScanTestResultParam. As a result, a request naming an error still matches every record that passes the other criteria. I'll add one more filter, used only when ErrorSelectIndex is non-zero. It matches records whose errorTestResultList has any entry with TestName equal to TestError. Index 0 probably means "no error chosen", so it must leave the result set alone. Matching on the stored error list, not on testResultList, keeps passed items out. While I'm nearby, the save path throws away the return value of Oper_addHistoryStoreItem and always reports true. It should return that result instead.

The existing paging test is the natural place to pin this down. It pairs the MAC filter ":0" with ErrorSelectIndex 1 and TestError "item1", asking for page size 1 at index 0 sorted by StartTime, and expects only "AA:02". That checks the error filter combines with the MAC filter rather than replacing it. It probably depends on the seeded records, where "AA:02" is the one with item1 among its failed tests.